When a mapped property is a custom arithmetic expression, such as `o => o.Price * (o.Quantity + 1)`, the generated SQL loses the expression's grouping. Operands are simply concatenated, so SQL operator precedence silently changes the result. Filters, sorts and projections on such columns then return wrong values. Nested arithmetic should produce SQL that evaluates exactly as the C# expression does.

In `ToSqlString`, the Add, Subtract, Multiply and Divide cases format the two operands as "{0} + {1}" and so on, recursing left then right. The expression tree already encodes the grouping, but the flat string drops it. A tree like Multiply(Price, Add(Quantity, 1)) comes out as "Price * Quantity + 1", which SQL evaluates as (Price * Quantity) + 1. Subtract and Divide have the same problem when the right operand is itself an operation: a - (b - c) turns into a - b - c.

I could add parentheses only where precedence or associativity demands them, by comparing the node types of parent and child. That needs a precedence table and extra logic for non-associative operators. Wrapping every binary arithmetic result in parentheses is simpler and always correct. The only cost is some redundant parentheses, which SQL accepts. Operand order stays the same. A test should check that a mapped expression with a nested sum under a multiplication, and a nested subtraction on the right, filter and project to the same values the C# lambda computes.